The comments on the extra enum members in the Common models point readers to "part 001". That label means nothing to someone opening the file. The comments should instead name the code that compares against these members, WebApplication.Common, so a maintainer knows where to look before touching them.

Several enums in Torlanex.ProgettoAnagrafe.Common.Models.Base have a trailing group of members with no documentation. Examples are Ci and Certificazione after ElencoCompleto, Stato_Civile_Interno, and Revocabile with its neighbours after StatusValido. Each group sits under a comment saying these are members "part 001 compares with". The comment tells a reader that something depends on them but not what, so nobody can tell whether removing or renaming them is harmless. The useful fact is which code does the comparing, and that is the WebApplication.Common code.

The fix is to reword the comment and nothing else. No member, value or Display attribute changes, and neither does the order. That order matters, because the members are not numbered explicitly and their positions decide their values. I also reword the sibling enum files in the same way, including TipoResidenza, TipoReport, TipoRuolo and the large models file. Where the old comment named "the wizard engine (part 001)", I keep the mention of the wizard engine and say it belongs to WebApplication.Common. Since nothing but comments changes, there is no behaviour for a test to pin down. A quick build plus a search for any leftover "part 001" references is enough.